Three related problems with reactions. First, typing the start of an async keyword such as Kill triggers its real work while it is still a hint, because hints are queried as the user types. Async keywords should no longer be offered as hints. Second, in group 0 a lower-priority trigger on the same input can answer again in a later pass after a higher-priority trigger has already answered, which produces duplicate replies. Third, when an async reply arrives after a newer query has replaced its own, the loading spinner can stay visible. It should hide once no work remains.

GetHints currently returns the keys of every trigger whose type is not Any, InputContainsKey or InputStartsWithKey. That includes async triggers. Hints are queried as they are typed, so a keyword like Kill can start its asynchronous work after a single letter. Filtering on t.isAsync in the same Where clause is the least invasive fix. Subclasses that override GetHints keep their own behavior, and they probably need a separate look to see whether any of them return async keys.

In GetActiveTriggers, the check that skips a trigger when a higher-priority trigger of the same group has already triggered is guarded by trigger.group != 0. So group 0 is exempt: a lower-priority trigger that matches the same input runs again in a later priority pass, and the user gets a second answer. I am dropping the guard so the rule applies to every group, 0 included. The separate rule that a group runs only its first trigger per priority should still apply only to non-zero groups. Otherwise unrelated group-0 triggers at the same priority would suppress each other. I am keeping that check exactly as it is.

In the async completion continuation, the task is removed from CurrentAsyncReplyTasks, and ReplyAsyncCompleted is invoked only if the timestamp still matches Thyme.Instance.QueriesTimestamp. For a stale reply nothing happens, so nothing refreshes the spinner, and it may stay up after the last task has finished. I am adding an else branch that calls Thyme.UI?.UpdateLoadingImageVisibility(), using the null-conditional because no UI may be attached. I still need to confirm that this method reads CurrentAsyncReplyTasks.

Tests should pin down four things. An async trigger's key is absent from GetHints. A group-0 trigger at lower priority does not fire when a higher-priority group-0 trigger matched the same input. Two group-0 triggers at the same priority both still fire. A stale async completion does not invoke ReplyAsyncCompleted.